The sequencing code is full of explicit casts to base types, such as TmComponent, TmExecutable, TmExecutableState and Outcome, on members the object already exposes through its own type. Examples are setting ReportingName and Locator on the Try and Catch serial flow controls. These casts clutter the code and hide the real intent. Drop them where they add nothing, and keep the behaviour exactly the same.

Right now, when the Try and Catch child serial controls are set up, each one is cast to Agilent.TMFramework.ComponentModel.TmComponent before ReportingName is set to s_trySequenceName or s_catchSequenceName. The same cast is used before Locator is set from ResultsHelper.AppendFieldPath(this.Locator, ...). m_catchFlowControl is built as a new SerialFlowControl, and both fields are then used directly with ReplaceSequenceItemList and RegisterChildFlowControlEvents, so their declared type is probably SerialFlowControl or a type derived from it. The cast only makes sense if those properties come from the base class. If a derived class redeclared them with `new`, the cast would pick a different member. I still need to confirm that SerialFlowControl and its bases do not hide ReportingName or Locator before I drop the casts. Otherwise the meaning changes quietly.

The same kind of clean-up belongs in the related sequencing files. In ToString I can drop the casts on State and Outcome. I can also call Run and Clear on childFlowControl directly, again after checking that Run and Clear are not hidden members. I am removing the casts, not adding wrapper helpers, because the members are already reachable. A test should check that the Try and Catch children still report the names s_trySequenceName and s_catchSequenceName, with locators appended under the parent's Locator.